When the general invoicing form (KABRK300) is closed with F7 and the user confirms, the menu switches the user has checked or unchecked are not kept in KAVOR. The next start therefore does not show the user's chosen settings. The switches should be saved so they survive between sessions.

On closing, the loop over the schalter ids looks up each menu item with CallByName(Me, id, CallType.Get). When that raises MissingMemberException, the loop moves on to the next id. Late binding only sees public members, and the designer-generated menu items are Friend. So every lookup fails, every id is skipped, and PutItemID never runs. Nothing reaches KAVOR, and no error appears.

I don't want to make the designer fields public just to please CallByName. Instead I'll use reflection: GetType(KABRK300).GetProperty with the Instance, Public and NonPublic flags, and IgnoreCase as well, since the schalter ids may not match the member names' case exactly. An id with no such property still falls through to Continue For, as it does today. The ToolStripMenuItem and ToolStripItem handling stays the same. A test should open KABRK300 from KABPR111's menu, change tsm_F8F2 and tsm_WIF_KUN, close with F7, and check that KAVOR holds the new values.